The arrow memo component still goes by the opaque name zKmZ. A using-alias in another file maps the readable name OZCMemoArrow onto it, yet the design event handler still calls it zKmZ. The class should be known by one clear name everywhere, so the code is easier to read and maintain.

Right now the design event handler builds a zKmZ when the user action is "AddArrow". It casts the new component to zKmZ to pass it to ChangeArrowProperties, and that method takes a zKmZ parameter too. Elsewhere, a file declares OZCMemoArrow as an alias for zKmZ, so the same type has two names. A reader has to keep both in mind to see that they are one class. I am renaming the class itself to OZCMemoArrow instead of spreading the alias to more files. The alias would otherwise name the class after itself, so it goes.

This is a rename only. Nothing about setArrowSize, setArrowDirection or the options read from GetOptArrow changes. Every remaining reference to zKmZ has to move in the same step, or the build breaks. That includes the constructors in OZPage for type 86 and the cast in the XML writer. It is worth a search of the whole project for any other uses. A test should confirm that "AddArrow" still creates an arrow with the configured size and direction, and that saved arrows still load.